When the player's ship sails east or west and fires a broadside, the cannonballs can hit the ship's own hull and punch holes in it. Both broadsides should clear the ship at any heading, so firing never damages the player's own ship. A regression test should cover both headings.

In the sea scene, the cannon spawn points "Canhoes Direita" and "Canhoes Esquerda" sit 3 units abeam of the ship. The ship's collider is a 2 x 6 box that does not turn with the ship. PegarDesvio also shifts each ball along world y. When the ship faces north, the spawn points are clear of the box. Once the ship turns east or west, "abeam" becomes world y, which runs along the 6-unit length of the box. A point 3 units out, plus the y offset, then probably lands inside or on the edge of the hull, so the ship holes itself. I plan to move both spawn points, and the smoke particles with them, to 6 units out, and to update the scene comment to say why. Rotating the collider or changing PegarDesvio would touch the shared hit logic. Moving the spawn points is a change local to the scene.

The test is a theory over helm +1 and -1. It removes the enemy spawner so nothing else can hit the ship. It turns the ship with Fire3 held, then waits. It records the hole count at that point, since the west-heading run has already entered the island. It then fires Fire1, switches sides with Fire2, reloads, adds an atiravel item, and fires again. It checks that the shot sound played twice and that the hole count did not change.